When the serial port's stream ends or the device goes away, the fixed-length read and the read-until-newline both spin forever on zero-byte reads instead of failing. Callers hang with no error. Both reads should fail promptly with an end-of-stream error.

Both helpers read from serialPort.BaseStream with ReadAsync. The counted read loops while jumlah_data is greater than 0 and places each chunk after the bytes already received. The line reader pulls one byte at a time until ret ends with serialPort.NewLine. A ReadAsync result of 0 means the stream has ended. The counted loop then makes no progress and repeats with the same remaining count. The line reader throws the result away entirely, so it decodes whatever is already in buffer again and appends it. That appended text can even grow ret without bound or give a false match on NewLine. Either way the await never finishes usefully.

The simplest honest signal is to throw System.IO.EndOfStreamException as soon as a read returns 0. Returning a partial buffer or a truncated string would hide the failure from callers. A retry or delay would only postpone the hang. Callers probably need a look to see whether they expect this exception. A test should use a stream that closes mid-message and check that each method throws rather than hangs.